The method that enables the save, print and export menu items stores its condition in a local named `b`, which tells a reader nothing. It should read as "a file is loaded" so the purpose of the check is obvious. Behaviour must stay exactly the same.

Right now the method computes whether `Ctrller` is non-null and its `PstData` is non-null, stores that in `b`, and assigns it to the Enabled property of `tsmSave`, `tsmSaveAs`, `tmsPrintSetup`, `tsmPrintPreview`, `tsmPrintToWrod`, `tsmPrintToPic` and `tsmExportExcelMode1`. The comment above it already explains that these items need loaded data. The name `b` hides this. I'm renaming it to `isFileOpened` so each assignment reads as a statement about state. This fits the wider cleanup of throwaway names elsewhere, such as `soch` and `xx`. I considered inlining the expression into each assignment instead. That would repeat the null checks seven times, so a single named local is better.

This is a pure rename. The condition and its short-circuit order stay the same, and so does the set of menu items. The misspelled control names such as `tsmPrintToWrod` and `tmsPrintSetup` belong to the designer, so I'm leaving them untouched. No new test is needed beyond checking that the menu items are still disabled with no controller, or with null `PstData`, and enabled once data is loaded.